No test confirms that weapons carried by a zombie are free of player-only behaviour. Three weapons, 大肠, 冰冻罗非鱼 and 武士刀, should be equippable, swappable and removed on a zombie's disposal without throwing. A regression here would crash a level whenever a zombie wields one of them.

The weapon tests in this class start a level, spawn things with helpers like ZombieBelowAhead, step the engine and check the log. Weapon equip and unequip logic probably assumes the wearer is a player in places, for example by reaching for player state or input. On a zombie that kind of assumption would surface as an "[exception]" entry in the log rather than as a failed assertion. So I want a test that gives one zombie the three weapons in turn, steps the engine 5 frames after each so their per-frame code runs, then disposes the zombie.

I equip them one after another, not on three separate zombies, because I expect each new item to take the hand and force the previous one off. That covers the equip path, the swap path and, through Dispose taking the katana off, the final removal path, all in one run. The single assertion is that no log line starts with "[exception]". If the test fails, the weapons' hooks probably need a check on who is wearing them, but that fix is separate work.